In the free-game reel-locking step, the local variables have opaque names: `result` counts rows showing symbol 0 and `tempCount` is the index into the reel strip. A reader has to work that out from how they are used. They should have names that say what they hold, so the lock condition reads clearly. Behaviour must not change.

For each reel, `Execute` picks the base or free strip. It walks the visible rows, adding the row to `rng.baseGameRNG[i]` and wrapping with a modulo once the sum reaches `stripX.Length`. It counts how many of those positions hold symbol 0. In free games, if the reel is not already locked and that count equals `strips.reelYCount`, it sets `reelData.reelLocked[i]`. The names get in the way. `result` sounds like a return value, but it counts rows that are wild. `tempCount` sounds like a counter, but it is a strip index. I'll rename them to `wildRows` and `stripIndex`. `stripIndex` matches the name used for the same wrapped-index idea in the stop-reel command and the symbol mediator.

This is a rename only. I'm keeping the byte types, the casts, the reset to zero for each reel and the `>=` wrap test exactly as they are. I'm not folding the two branches into one modulo, even though the code suggests it, because that would mix a behaviour-neutral rename with a logic edit. Other files get similar renames, and each has to compile on its own. No test can tell old from new, so the existing behaviour is what to pin down: a reel whose every visible row is symbol 0 locks in free games, even when the window wraps past the strip end, and a reel with any non-zero row does not lock.